On the tax-payers sending form, two controls in the top panel still carry designer default names. The drop-down that chooses between the test environment and the main environment is called comboBox1. The "تنظیمات" (settings) button is called button2. Its handler is button2_Click. Anyone reading the load, send and log code cannot tell what these controls are for. UI tests that find controls by name also have to use these opaque strings. I want both controls and the settings handler renamed to reflect their purpose, with no change in behaviour.

Right now the form's layout code creates a ComboBox named comboBox1. It holds two items, "محیط آزمایشی" and "محیط اصلی", and starts at index 0. The layout code also creates a Button named button2 with the text "تنظیمات". Its Click event is wired to button2_Click, which opens frmTaxPayersSettings. After OK, that handler rebuilds taxNet and sets the combo index from a stored setting. The combo's SelectedIndex is read all over the code behind. It goes to spTaxSend_Select, spFactor4TaxPayer and spTaxSend_LogSelect, and it picks the sandbox or production host when taxNet is built. A comment in the load method even has to explain that "the combo index is the environment". That is a sign the name does not carry the meaning.

The fix is a pure rename. comboBox1 becomes cmbEnvironment and button2 becomes btnSettings. The handler becomes btnSettings_Click. cmbEnvironment matches the name the settings dialog already uses for its own environment combo, which the tests touch as s.cmbEnvironment, so the two read alike.

I am leaving button1 and the other generic names alone so the change stays focused. Renaming everything at once would make the review harder, and button1's role ("...") needs its own look. I am also not touching the logic that parses the stored setting into SelectedIndex. Its use of Backuping_Period as the key is odd. Changing it would alter behaviour, which is outside this task.

Every reference has to move together, or the build breaks. In this file that means the construction, the Items and SelectedIndex setup, the panel's Controls.AddRange list, the field declarations and the Click event wiring. In the code behind, it means the handler name, the fills in the load method, both places that rebuild taxNet, the log fill, and the comment that mentions button2_Click. The other partial that builds taxNet also reads the combo's SelectedIndex. Since controls are set up by hand here rather than through a .resx, there is probably no resource key tied to the old names. I should still search the project for the string literals "comboBox1" and "button2" to catch any reflection or name-based lookups.

The UI tests find controls by string name through Ctl<ComboBox>(...) and Click(...). Those lookups must switch to "cmbEnvironment" and "btnSettings", or they will fail at runtime rather than at compile time. The tests should still check two things. Clicking a grid row leaves the environment combo at index 0 with the sandbox URL. The settings dialog, opened from the renamed button, stores the memory id and reloads. Both pin down that the rename leaves behaviour unchanged.